The Android activities in VelvaTec.Droid carry compiler warnings and small leftovers: unused locals, catch clauses that name an exception variable they never read, casts around non-generic view lookups, and a bare -1 standing in for "no id". This is noise that hides real warnings and makes the code harder to read. The activities should build cleanly without those warnings, and their behaviour should not change.

In this activity, OnBackPressed looks up the drawer with FindViewById and then casts the result to DrawerLayout. The generic FindViewById<DrawerLayout> expresses the same thing more directly. OnOptionsItemSelected assigns item.ItemId to a local named id and never uses it; the condition reads item.ItemId itself. Two catch clauses declare ex without reading it: the permission handler, which only shows a "Permission Error" toast, and the reverse-geocoding call, which returns null. The compiler warns about each of these. Dropping the variable name keeps the catch and its handling exactly as they are, so behaviour does not move. OnClick compares v.Id to -1 to spot the toolbar navigation view, which has no id. View.NoId is the constant for that value, so I use it and take the literal -1 out of the comment.

I am doing the same cleanup in the sibling activities. There I also drop the unused address fields and EmergencyService instances, the unused System.Threading import, the needless interpolated strings and the redundant ToString on PhoneNumber, and I swap the raw intent action string for Intent.ActionMediaScannerScanFile. None of this should change behaviour. A manual check is enough: the back button closes an open drawer, the toolbar up arrow still pops the back stack, and a failed geocode still lands in the null path.